The Windows-service tests snapshot and rewrite a service's rows in manutencao.gerenciamentoservico_parametro. A service whose parameters don't exist yet, such as ElteDor4 (code 6), has no rows to adjust. Tests should start from a database where those parameters exist, created by the service's own parameter class.

Today the TestesServicosWindows constructor takes only the service code. It aggregates the existing rows for that code into cParametros, so they can be restored later. It then runs an UPDATE that swaps the host prefix of valorparametro for Substitutos. If the service has never run against the test database, there is nothing to snapshot or redirect. Anything that later writes missing rows would then not be captured by the snapshot taken at setup. I want the parameters to exist before the snapshot is taken. The service's parameter class probably knows how to create its missing defaults, so I'll reuse it rather than hand-writing INSERTs in the base class.

I'm adding an Action argument to the constructor and calling it first, before the SELECT and UPDATE. Each derived test decides how its parameters get created. ElteDor4Testes passes a lambda that constructs ElteDor4Service with its names. Every other subclass of TestesServicosWindows has to be updated too, probably with a lambda for its own service. I still need to check that constructing the service is idempotent when the rows already exist. A test should confirm that on a fresh database the parameter rows for code 6 exist and carry the substituted prefix.